When multi-earth connectors are grouped, the count printed in the "멀티 EARTH체결(nEA)" assembly label and the set of connectors treated as belonging together is sometimes wrong. Connectors whose names merely contain the shared string get pulled into the group. Only connectors that genuinely belong to the same earth set should be matched and counted, so that the generated wiring data is correct.

In three places the code picks related connectors with connectorModels.Where(cn => cn.Name.Contains(conSameString)). The first place uses the result to decide whether a group exists and to look up ConSameString entries. The other two use its Count() to build wDC.EARTHAssembel. Contains is a plain substring test. A shared base name like "E1" also matches "E10" or "E12", so unrelated connectors are swept in, and the EA count goes up by the number of false matches.

I want the matching rule defined in one place, so I'll add a helper, SameEarthSet(name, conSameString), and call it from all three spots. That keeps the group check and both label counts consistent, which matters because they describe the same set. Inside the helper, a name should match only when it equals the shared string or continues with a separator or suffix, rather than with more digits. I still need to check how conSameString is derived above these spots to get the suffix rule right. Tests should cover the "E1"/"E10" collision, an exact name match, a name with a normal suffix, and the resulting EA count.